The XP bar on the results screen often fails to fill. When the bar starts well below the player's current progress, for example empty when the screen opens, it stays where it is and the percentage label never updates. Players end up seeing the wrong progress toward their next Lepie level. The bar should ease from wherever it starts to NowXp/MaxXp and end exactly on that value, with the percentage text matching. This should hold before and after a level-up, and the screen tests should cover that path.

InitXpBar in UI_XpBar computes goalPercentage from LepieXP's NowXp and MaxXp. It then loops while fillAmount + 0.05 >= goalPercentage, lerping 40% of the way each frame. The condition is backwards for the normal case. A bar that starts more than 0.05 below the goal never enters the loop, so it never moves and SetPercentageText is never called. The existing comment even says so. Even when the loop does run, it only ends once the fill drops more than 0.05 below the goal, which easing toward the goal never does. The coroutine never finishes.

I want the loop to run while the absolute gap is over 0.05, in either direction, keeping the 0.4 lerp step. After the loop I set fillAmount to the goal and refresh the text. That way the bar always ends exactly on target and the easing still looks the same. I could drop the threshold and lerp until the values are equal, but a lerp only approaches its target, so an explicit final assignment is simpler. A bar that already sits within 0.05 of the goal skips the loop and just snaps.

The current screen test starts at level 3 with 6 XP and creates the bar image with whatever fill Im() gives it. That probably hid the bug. I'll start at level 1 with 5 XP and build the bar with Im(0), an empty fill, which is exactly the case that never moved. After Host.Run(1) I assert the fill is 5/11 to four places, the label reads "45%", and the level reads "1". I'll factor the level and XP bar setup into a local function. Then I can build a fresh scene after XP changes and check the labels again.

The test should check that AddXP(5) stays at level 1 with 10 XP. Then AddXP(4) crosses into level 2, and a rebuilt scene should show "2" and "25%". It should also check the level, NowXp and MaxXp that LepieXP reports after a larger AddXP(30) grant. The StageText assertions stay as they are.